The Open method on the worklist item service object talks to a workflow server fixed at "localhost" on port 5252. It ignores the server name and port set in the service configuration. So the broker cannot reach a K2 server running anywhere else.

When the helper reports a failure, such as a bad serial number or a user who may not open the item, Open quietly returns an empty item. Callers cannot tell a failure from missing data. The method should use the configured server, and on failure it should return the helper's failure message in a readable output.

Right now Open builds a SmartK2Helper and calls SetConfiguration with the connection string, a literal "localhost" and 5252. It then calls GetWorkListItemBySerial. If responseDto.ReturnCode is true, it copies the status, names, IDs, StartDate, ViewFlow and the other fields onto the object. If the code is false, it does nothing, and the caller gets back a blank object with no hint why.

The same hard-coded host and port show up in the sibling service objects. I'm changing all of them together, so every object reads "WorkflowServer Name" and "WorkflowServer Port" from the service configuration. Here that collection is ServiceConfiguration; the action and workflow-data objects use _serviceConfig. The port goes through uint.Parse. If the port setting is missing or not a number, the call throws inside the existing try, so it lands in the current catch. I should check what that catch does with the exception.

For the failure path, I could put the message into an existing field, as DataRead used to do with Folio. That mixes data with errors. I'll add a separate Result output instead: it goes in the Method attribute's return properties, and I set it from response.responseDto.Message when ReturnCode is false. This matches what GetItems and the actions List are getting.

I need to confirm that the Result property exists on WorklistItemObject and is exposed as a SmartObject property. Tests should cover three things. An Open call with a bad serial should return the helper's message in Result and leave the data fields empty. A successful Open should leave Result unset. The helper should connect to the configured server name and port, not localhost.